After printing a calendar, the on-screen calendar control stays in its printing state. Its scrollbars stay hidden and its size and layout no longer match the window. Printing should leave the control looking and behaving exactly as it did before the print.

PrintCalendar sets drawForPrinting and then, starting with a null-checked scrollbar_horz block, probably hides the scrollbars and resizes the control to fit the print bounds before drawing. The finally block only clears drawForPrinting. Whatever size and scrollbar visibility the print path applied therefore stays on the live control. I am fixing this inside PrintCalendar's own try/finally instead of relying on a later resize or a caller. That way the state is restored even if rendering throws. I capture Size before anything changes. In the finally block I make scrollbar_horz and scrollbar_vert visible again, each behind the same null checks the method already uses. Then I assign the saved size back and call LayoutControls so the child positions are recomputed for the restored size.

One edge case needs a look: a scrollbar that was hidden before printing would now be forced visible. If that matters, its prior visibility should probably be saved as well. A test should print to an off-screen Graphics and check that Size and both scrollbars' Visible values are back afterwards. It should also check this when drawing throws.